When fields are shifted or aligned to a key field, their Top and Bottom positions are cut to whole numbers before being written to the PDF form objects. The written positions can then drift by a fraction of a unit from the stored field coordinates. The form objects should get the exact coordinate values that the plugin holds for each field.

Right now, in both places where I reposition form objects, I cast the coordinate to int before calling set_Attribute for "Top" and "Bottom". In the unselected-field path, I assign newTop and newBottom to unselectedField.t and unselectedField.b and then cast the result. In the key-field path, I cast keyField.t and keyField.b. The cast drops any fractional part, so the object in the PDF sits slightly off from the field model. That probably matters most where several fields are aligned to one key field and are expected to line up exactly. The fix is to pass the values straight through with no int cast. The assignment into unselectedField.t and .b stays as it is, so the model and the PDF object end up holding the same value.

I still need to check that set_Attribute accepts a non-integer value for these attributes, and whether the field coordinate types or other callers change alongside this. A test should move a field by a fractional offset and confirm that the object's Top and Bottom match the field's t and b exactly, in both the shift path and the key-field alignment path.